On mobile, the save file lands beside the persistent data folder instead of inside it, because the folder and file name are run together. A multi-digit value for the last key on the save line also loads wrong, losing its last digit. Saves should live inside the data folder and every value should load exactly as written.

On mobile, IOManager's save and StartLoad both build the path as Application.persistentDataPath + MAIN_FILE_CONTENT_FILENAME with no separator. The file therefore sits next to the folder rather than in it. Our test helper Run.Mobile and this test copy that mistake with data + "Main_File.txt", which is why the tests pass anyway. I'm putting "/" between the parts in IOManager, and using Path.Combine in the test code so the tests expect the file inside the folder.

The second bug is in the value reader. When there is no following '<', endOfFind becomes Length - 1. For a last value of "12", that drops the final digit. A one-digit last value only works because it lands in the char.GetNumericValue branch. Setting the end to Length makes the last value run to the end of the line. A one-digit last value will then take the else branch, and that branch still needs a look to confirm it parses a one-character slice. I'll pin this with a save line ending in LevelReached>12 and assert that levelReachedIndex is 12.